Loading translations back from a stream that was just written (SaveAllToStream followed by LoadAllFromStream) fails, because the read starts wherever the stream was left. Also, load errors are always swallowed silently, even when DoRaiseExceptions is on. Round-trips should work, and errors should surface when requested.

The first problem is in the stream loader. It hands AStream straight to lTmpStr.LoadFromStream without rewinding it. After SaveAllToStream, the position sits at the end, so a follow-up LoadAllFromStream probably reads nothing into OldMemIni. The stream itself is fine; the position is the cause. So I reset AStream.Position to 0 before reading. I'm not asking callers to rewind, because the natural save-then-load on the same TMemoryStream should just work. This does assume the stream is seekable, which a memory stream is.

The second problem is two loader paths with empty catch (System.Exception) blocks. They discard every error regardless of FRaiseExc. I rethrow there with a bare throw when FRaiseExc is set, which keeps the original exception. When it isn't set, nothing changes: a missing language stays silent.

Tests should cover two things. First, a round-trip through one memory stream leaves G holding F's translations. Second, LoadLanguage with an unknown name like "Klingon" does nothing by default, and once DoRaiseExceptions is true it throws with the message "Klingon not found in" plus the file name.